When looking up the token for a user, the first installed token whose user id occurs anywhere inside the requested user id is returned. If several tokens match, for example one id is a substring of another, the wrong token can be chosen. A token with no user id can also break the lookup. The most specific match should win, and tokens with no user id should be ignored.

Today the lookup calls `installedTokens.Find` with a predicate that checks whether `o.TokenUserId` occurs in `tokenUserId`, ignoring case, and it takes the first hit in list order. That check is a substring test, not an equality test. So a short token user id that sits inside a longer one matches too, and whichever token comes first in the list wins. That is the likely cause of the wrong token being returned. Also, a token whose `TokenUserId` is null passes null to `IndexOf`, which throws.

I keep the substring semantics rather than switching to equality, because the lenient matching is probably relied on elsewhere. I filter out null ids, then sort the matches by `TokenUserId.Length` in descending order and take the first. The longest matching id is the most specific one. This needs System.Linq. Tests should cover overlapping ids such as "ab" and "abc" given in either order, a token with a null id, and the case where nothing matches, which should still reach the existing fallback path.